The IL manipulator events for EmptyHorizonRenderer and SunGradients, and similar events in other hook files, declare their type as MonoMod.Cil.ILContext.Manipulator without an anchor to the global namespace. These classes live inside IL.* namespaces. If a MonoMod or MonoMod.Cil name ever appears under IL (for example, hooks generated for MonoMod's own types), these declarations would bind to the wrong symbol and the hook library would stop compiling. Every manipulator event should always refer to MonoMod's real delegate type, whatever namespaces sit alongside it, so that the hook API stays buildable.

Each manipulator event here, from DrawHorizon, DrawLensFlare and ModifyHorizonLight through the two ctor events and SunGradients.Ocean, is declared as a public static event of type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors pass the value to HookEndpointManager.Modify or Unmodify. They use the matching On hook delegate as the generic argument and look up the target with GetMethod or GetConstructor. The lookups already write global::Terraria.GameContent.Drawing.EmptyHorizonRenderer and global::Terraria.Cloud. That tells me the file already guards against this exact issue: inside IL.Terraria.GameContent.Drawing, a bare Terraria binds to IL.Terraria first.

The event type has the same weakness. C# resolves the leading identifier MonoMod by walking outward through the enclosing namespaces: IL.Terraria.GameContent.Drawing, then IL.Terraria.GameContent, IL.Terraria, IL, and only then the global namespace. The first match wins, and the rest of the dotted name is then resolved inside it. If anything called MonoMod exists under IL, the name binds there. It could be a namespace produced by generating hooks for MonoMod assemblies, or a type. Then Cil.ILContext.Manipulator either fails to resolve or, worse, resolves to something unintended. Today it probably compiles only because nothing under IL is named MonoMod. That is a fragile assumption for a library whose namespaces mirror arbitrary target assemblies.

The code itself offers two other fixes: a using directive or alias at the top of the file, or renaming or avoiding colliding namespaces. An alias would still be declared inside or alongside the namespace and adds an indirection readers must look up. Avoiding collisions is not in my control, because the IL.* tree mirrors whatever gets hooked. Prefixing with global:: follows the convention the lookups already use. It is local to each declaration and cannot be shadowed, so I apply it to every manipulator event. That covers the files in other namespaces too, such as the SteelSeries GameSenseSpecificInfo, the Corsair headset, DungeonRoomSettings, DepthStencilState and FishingContext. Where a declaration is nullable, the ? stays as it is.

The change is purely about name binding. The accessor bodies stay the same, including the binding flags, the Type arrays (the by-ref Color for ModifyHorizonLight, float, Cloud, int, float for DrawCloud), the static lookup for Ocean and the empty array for the constructors. So every event still resolves the same method its On counterpart does. The existing comments about keeping the IL and On lookups in sync remain accurate. The <see cref> in FishingContext's doc comment still uses the bare name. Doc crefs resolve with the same rules, so that, along with the unqualified Microsoft.Xna.Framework types inside the typeof arguments and the On.* references, still needs a look. I keep this pass to the event declarations.

The edit is mechanical across many files, so the main risk is missing one. I plan to search the IL tree for every occurrence of the unanchored type name in an event declaration and leave no stragglers. A half-done sweep would still fail to compile the moment a collision appears.

For testing, the strongest check is a compile test. It adds a dummy namespace such as IL.MonoMod (or IL.Terraria.MonoMod) to the build and confirms the library still compiles. A reflection test over the IL classes should assert that each event's handler type is exactly typeof(MonoMod.Cil.ILContext.Manipulator). A behavioural test should subscribe and unsubscribe a manipulator on, say, DrawSun and SunGradients.ctor, confirming that the add still reaches the intended method and the remove undoes it.